Exception wrapping in the data-access classes is inconsistent: the catch blocks in GetCBSLPE and GetCBSCBA here still rethrow through VSTLError, while the codebase is moving to LANVOVEXError. All rethrown errors should use LANVOVEXError, so their shape and handling stay uniform across modules.

In this class, the catch blocks of GetCBSLPE and GetCBSCBA wrap whatever they catch with VSTLError(ex, name, gModuleName, True) and throw it. The same helper is being replaced across the other data classes with LANVOVEXError, which takes the same arguments. The sibling dSTRCashTransfer partial for GetCBSTRN and the dCashTransfer versions of these two methods are switching too. If this file is left alone, callers that expect the new error type, or code that later drops VSTLError, would break or behave differently only for these two methods.

The fix is a one-for-one name swap. I keep the method-name string, gModuleName and the True flag as they are, because a wrapper that does something else is not wanted. The Finally in GetCBSCBA that drops CBSCBA stays untouched, so cleanup behaves as before. A test should make each method fail and check that the thrown exception comes from LANVOVEXError and still carries the method and module names. It is also probably worth searching the project for any VSTLError calls that remain.